The track editor test does not cover saving a track without typing a name. In the game, the save field then falls back to its placeholder, "NewTrack1", and the track is stored under that name. The test should save the closed track with the name field left empty. It should then check that the track is stored under "NewTrack1", that the saved-names list holds "NewTrack1" before "Loop", and that the load panel shows both tracks. Without this, the empty-name path stays untested.

Right now the your-tracks editor test closes the square track and saves it only under the typed name "Loop". It then asserts that pistaNomes holds just "Loop", that the load panel lists one button, and that "Label: Loop" shows before PANEL_EDITOR_LOAD. A save with the name field left empty never happens. In the scene that field, input_SaveTrackName, has an inspector-set placeholder. The test host only knows that value if the scene fill sets it. I expect that to come from the new per-field values table, with input_SaveTrackName.emptyDisplayText set to "NewTrack1".

I add the empty-name save right after CloseThisTrack. It selects the save category, presses SaveThisTrack with no text input, and re-initialises the editor. Then it asserts that Saved("NewTrack1").TrackDesign equals ClosedSquare. I keep the typed "Loop" save and its overwrite prompt after this step. The overwrite flow depends on "Loop" already existing, so the new step doesn't disturb it.

The later checks change with it. pistaNomes should read "NewTrack1" then "Loop", in save order. The load panel should emit both labels in that order before the panel shows, and trackLoadButtons should count two. currentTrackInfo should still point at "Loop", the last save, so loading still brings back ClosedSquare. One edge case needs care: the placeholder value might not reach the field. The field's empty text would then probably be null or empty, and the save would land under a blank name. That is why I assert the name "NewTrack1" directly rather than only the count.